In C1.WPF, a checkable menu item only raises its Checked/Unchecked events when its check icon template part exists. Items whose template hasn't been applied yet never report state changes. Separately, a menu item bound to a Command doesn't keep its enabled state in sync with the command's CanExecute after loading. Checked/Unchecked should fire reliably for items inside a C1Menu, and command-bound items should reflect CanExecute while loaded.

OnIsCheckedChanged currently gates everything on IsCheckable && _elementCheckIcon != null. So the Checked/Unchecked notifications are tied to the icon element being present, which is a visual concern. An item that is not yet templated, or whose template lacks the icon, silently drops the events. I'll split the two concerns. Under IsCheckable, I'll update the icon's Visibility only when _elementCheckIcon exists. The events get raised only when RootPresenter is a C1Menu, since that is the scenario the existing follow-on block already handles. Whether non-menu roots such as a context menu should also get these events still needs a look. I'm keeping them scoped for now so I don't change behavior elsewhere.

For commands, the Loaded handler is the right place to subscribe RefreshCommandCanExecute to Command.CanExecuteChanged and to do an immediate refresh. Loaded can fire more than once, so I unsubscribe before subscribing to avoid duplicate handlers. I'll add an Unloaded handler that detaches, so the command doesn't keep the item alive. If Command is reassigned while the item is loaded, the property-changed path probably needs checking as well. Tests should check that toggling IsChecked on an untemplated item in a C1Menu raises Checked/Unchecked. They should also check that IsEnabled follows CanExecute after load and stops tracking after unload.